The risk review dialog model in the vendor invoice area still uses the old all-caps Result.CANCEL name, which no longer matches how the dialog Result values are spelled elsewhere. It should use the current cancel value, so it builds and reports cancel the same way as the other dialogs.

RiskReviewModel sets DialogResult to Result.CANCEL in its constructor, so any close other than OK counts as a cancel. OnCancel also closes with Result.CANCEL. The Result members are being renamed to Pascal case: other dialogs use Result.Cancel and Result.Ok, and presenter checks compare against Result.None. The old spelling probably won't resolve anymore, so this model has to follow along. The roof dialog model and VendorInvoiceModel get the same fix.

The right fix is to keep the meaning exactly the same and only update the name in both places. That means the default is still cancel and OnCancel still reports cancel. I won't add an alias for the old name, because that would leave two spellings for the same value. The comment can keep saying CANCEL, since it describes the behavior, not the identifier. A test should check that a new RiskReviewModel starts with DialogResult equal to Result.Cancel and that OnCancel closes with that value. I should also search for any other CANCEL uses that are still left.